In the C# bindings, `pin()` and `unpin()` on callback Impl classes such as AndroidAppListWCallback2Impl always go through the plain native entry point. When a managed subclass overrides them, calls that reach the base implementation dispatch wrongly. The base call should run the C++ base behaviour.

Right now `pin()` and `unpin()` on AndroidAppListWCallback2Impl call `ServicesPINVOKE.AndroidAppListWCallback2Impl_pin` and `_unpin` directly with `swigCPtr`. These are SWIG director classes. If a managed subclass overrides `pin` or `unpin` and calls `base.pin()`, the plain native entry dispatches virtually. That can route straight back into the managed override and recurse, instead of running the C++ base implementation. SWIG's usual director pattern covers this case. It checks `SwigDerivedClassHasMethod` against the method-type table (`swigMethodTypes0` for pin, `swigMethodTypes1` for unpin). When an override exists, it calls the `...SwigExplicitAndroidAppListWCallback2Impl` entry, which invokes the base method non-virtually.

I'm applying this same pattern to every callback Impl class (PairingCallback2Impl, BoolRequestCallbackImpl and others), not patching just this one, so behaviour stays uniform. Several things still need a look. The explicit PINVOKE declarations and the native wrappers must exist. The method-type arrays must list pin and unpin at those indices. A test should subclass, override `pin`/`unpin` and call the base. It should confirm there is no recursion and that the base still returns its bool.